The migration test assumes there is exactly one migration and checks the migration table for a count of 1. Other migrations are now being added, so that number is wrong. The test should still show that a fresh database gets every migration applied and that a second run applies none again, whatever the number of migrations.

Today EmptyDatabaseIsBroughtUpToDateAndAppliedMigrationsDoNotRunAgain checks that the fixture created the database. It then requires the migration table to hold exactly 1 row, calls CreateDatabase a second time, and requires the count to still be 1. This hardcoded 1 fails as soon as any plugin adds a migration script. The new accounting tables for circles, drafts and dynamic_data probably come with their own migrations.

I don't want to swap 1 for another literal, because that would break again with the next script. Instead I'll work out the expected number from the kernel. It is the total of GetMigrations() across every IPluginDatabaseMigrationScripts plugin, from _db.Kernel.GetPlugins. After the first run the applied count must equal that total. After the second CreateDatabase it must equal the same stored value, which shows nothing ran twice. The admin login check stays as it is. This relies on each migration writing exactly one row, which is still worth a look.